When a file object is copied from a source that holds a cached Office document, the copy gets that same document. Disposing the copy releases the shared document and leaves the original holding a dead reference. Disposing a copy should leave the document in place for the file it was copied from, while a normal file's disposal still releases its cached document.

Today the copy routine builds the new object with CachedOfficeDocument taken from the source whenever the source is an IWAddinFileCache. The clone therefore points at the same Office document instance. On Dispose(true), the code clears CreatedFromCache and then calls DisposeCachedOfficeDocument. The comment says clearing CreatedFromCache is meant to let disposal release a document that came from the cache. So disposing a clone tears down the document its source still uses.

I want to mark the copy as sharing the document when it inherits a non-null CachedOfficeDocument, and set CreatedFromCache the same way. During disposal, CreatedFromCache is cleared only when the document is not shared. DisposeCachedOfficeDocument probably checks CreatedFromCache and skips the release when it is set, but I still need to confirm that. I prefer a private flag over not copying the document at all, because callers rely on the clone having it. A test should dispose a clone and check that the source's document is still usable. It should also check that a non-copied file still releases its document.